The opening construction plug-in and its casement controls refer to permission and update names that the core enums do not define, so they cannot be built against the core. Those names should resolve to fitting existing behaviours, without changing what any current member means.

Both enums already carry groups of alias members, one group per consumer: "Names of the surface editor" and "Name of the diagnostics". Each alias maps to an existing value. The opening construction code uses its own names, such as Graphics, Properties and selection on the permission side, and Drawing, DrawingOnly and AllButFoils on the update side. None of these exist today. I could rewrite every use in the plug-in to the core names, but the plug-in spans many files, and the aliasing pattern is the established way here. So I am adding a commented group to each enum.

The mappings need care. Graphics combines Delete | AssignProperties, because that part's look and properties may change. Properties is AssignProperties alone, and selection may only be deleted. The odd lower-case "selection" has to stay exactly as the plug-in spells it. On the update side, Drawing and DrawingOnly map to AccumulateUpdates. AllButFoils maps to All, which probably means the core refreshes somewhat more than the name suggests. The tool, GUI, plug-in, undo, V2D and document-event enums need matching aliases too. A test should check that each new name equals its target value, that existing values are unchanged, and that the plug-in compiles.